In the action-item helpers that add job map commands by reflection, the result of invoking the generic add method sits in a variable called `returnType`. That name suggests it holds a Type when it actually holds the newly added statement object. This misleads anyone reading the code that checks it for `IStatement` and makes it the current command. The variable should be renamed so it says what it holds, with no change in behaviour. A related naming cleanup is happening elsewhere in the job map code.

In each helper, `mInfo` is the generic add method closed over `type`. Calling `mInfo.Invoke(root, ...)` returns the statement it just added, and that result goes into `returnType`. In the sibling/before and parentScope/index variants the code checks whether the result is an `IStatement`. It then looks up the job map command with `root.GetJobmapCommand`, and if that command is non-null and `CanHaveChildren`, it sets `root.CurrentCommand`. Nothing here is a type. The name probably comes from thinking of it as "what the method returns", and it clashes with the real `type` variable a few lines up.

I'm renaming it to `addedStatement` at all three call sites. That includes the parameterless `AddCommandNode` case, where the value is assigned but never read. I could drop that assignment, but I'll keep the rename purely mechanical so behaviour, including anything the invoke does through exceptions inside the try block, stays exactly the same. I'll also keep the repeated `as IStatement` casts and the second `GetJobmapCommand` call rather than reusing `cmd` or switching to pattern matching. That would be a separate change, and if `GetJobmapCommand` has side effects the call count should stay as it is. The same kind of rename happens in the drag-handling view code, where `dmethis` becomes `pressedCommand`.

This is a local variable rename, so no other code can depend on the name. A compile is enough to confirm nothing was missed. Existing tests that add a command able to have children and check that `CurrentCommand` updates should still pass unchanged.